Creating an AppRequest for a device currently changes certificate handling for the whole process. From then on, every HTTPS request accepts any server certificate, including requests that have nothing to do with that device, such as device-capability lookups. The accept-all behaviour should apply only to the requests that AppRequest itself sends to its device. Other HTTPS traffic should get the normal certificate validation back.

Right now the AppRequest constructor resets its fields and then assigns RemoteCertificateValidationCallback to System.Net.ServicePointManager.ServerCertificateValidationCallback. That callback does no checking and allows everything. Because the ServicePointManager setting is process-wide, one AppRequest construction changes validation for every HttpWebRequest in the process, and the change stays after the object is gone. That is the cause. DeviceDescription.GetDeviceCapabilityByHttp against a self-signed server then succeeds only because some AppRequest happened to exist, and the existing test comment already warns that any AppRequest made meanwhile takes over the callback.

I'll drop the global assignment. Instead I'll set ServerCertificateValidationCallback on each HttpWebRequest right after WebRequest.Create, in both places that build the POST requests (the one inside the send loop and the later single request). The per-request property fits because it keeps the same permissive behaviour for device traffic and leaves everything else untouched. A save-and-restore of the global value would still race with concurrent requests. Any other HttpWebRequest creation sites in this class still need a look so none loses the callback. I'll also update the callback's doc comment to say it is meant only for device requests. The test should construct an AppRequest and then assert that GetDeviceCapabilityByHttp against the self-signed server returns null. It should also check that CertificateManager.SetCertificate still captures that server's certificate, and it should tolerate the server task ending with the refused handshake.